In the hosted kitchen scene, the "+" (slikaplus) is driven by three standalone plate objects that nothing ever enables. It never reacts to real food. The "+" should disappear once the player has bought food and it shows in the kitchen's slots. That way, the rooms test can exercise the real buy flow instead of poking a renderer by hand.

Today the room setup builds Checkfood with slika1–slika3 as separate "Plate" objects. Each has a disabled MeshRenderer, and no game code ever turns those renderers on. So Checkfood's "+" can only be hidden by a test forcing one of those renderers on. Meanwhile the kitchen's six foodContainer slots hang directly off the kitchen, with no renderer and no food canvas around them. I want the first three inventory slots to be Checkfood's pictures. To do that, each slot gets a MeshRenderer, starting disabled, and InventoryManager toggles it alongside SetActive when a slot fills or clears. The slots also move under a FoodKontejer object on a foodCanvas, both owned by an ArrangementManager on the managers object, since that manager hides both. Then Checkfood's slika fields point at those containers rather than at dedicated plates, and the Plate helper goes away.

Checkfood has to be looked up with k.Get after the room builder has created it, so I should check the build order. The test should buy through ClickOnFridge and foodShelf1_1, go back to the kitchen, and assert slikaplus is off. That pins the link from purchase to slot renderer to the "+".